In the four-player chess game manager, the list that records which seats are in check is named just `d`. That name is used in the check scan, in the method that broadcasts the warning, and in the RPC that builds the warning text. A reader cannot tell from `d` that it holds the checked (victim) seats paired with the attacking seats in `killer`. The doc comments also have to refer to it as `d`. The list should get a descriptive name everywhere it appears, and its behavior and message text should stay exactly as they are.

CheckWangDanger walks every grid on every board in Model.boards. When another piece can reach a general, it appends the attacker's owner index to `killer` and the general's owner index to `d`. It skips a seat that `d` already contains, so each checked seat appears once, and the two lists stay index-aligned. Network_SetWangDanger then applies SetWangDangerRpc locally and sends "SetWangDangerRpc" with both lists to the room. The RPC concatenates "{victim}被{killer}将军" lines using allPawns[d[i]] and allPawns[killer[i]]. The only problem is readability. A single-letter name for half of an aligned pair forces the comments to explain it, and the Chinese "可杀" annotation doesn't help every reader.

I'll rename `d` to `victims` in all three places: the local in CheckWangDanger, and the parameters of Network_SetWangDanger and SetWangDangerRpc. I'll also update the comments that mention it. `victims` mirrors `killer` and says what the entries are: seat indices whose general is under attack. A name like `checkedSeats` would also work. `victims` reads naturally next to `killer`, though, and the existing comment already talks about "the general of seat d[i]".

The RPC parameter rename needs care. The remote call is dispatched by the method name string "SetWangDangerRpc" with positional arguments. That string is unchanged, so the wire format should be unaffected. Still, I want to check that ChessMessageManager doesn't bind arguments by parameter name. Both methods are protected virtual, so any subclass overrides should probably get the same parameter rename for consistency. C# doesn't require it. Nothing uses named arguments for these calls as far as I know, but a quick search for "d:" on callers is cheap. The Contains check, the list ordering and the message formatting stay identical.

No behavior changes, so a test only needs to confirm equivalence. A board position where one seat is checked by two attackers should still produce a single line naming the first attacker found. Two seats checked at once should produce two lines in scan order. The room message should still carry both lists in the killer-then-victims order, so remote clients render the same text.